The state dump that lists non-white sprite colours looks up each object's SpriteRenderer up to three times per active object. This dump runs over every engine object, so the repeated lookups are wasted work. It should fetch each renderer once and produce exactly the same output as today.

Right now the dump walks every object in Engine.Objects and keeps the active ones that have a SpriteRenderer whose colour is not opaque white. That filter calls GetComponent<SpriteRenderer>() up to twice per object, and the body calls it a third time to read the colour. Unity's GetComponent is not free, and this loop covers the whole object set, so I want a single lookup per object.

I'll project the active objects to their SpriteRenderer with Select and loop over the renderers directly. Objects without a renderer come through as null, so the body checks the renderer's truthiness before comparing its colour. I use Unity's bool conversion rather than `?.`, because Unity objects override null semantics. Component.tag returns its GameObject's tag, so the text stays "tag colour: value". A test should check that white sprites are skipped, that non-white ones are listed once in the same order, and that objects with no renderer are skipped.